In the field-chooser form, the task and memo list handlers call members named method_18, method_5 and method_7. The names say nothing about what happens when the chosen columns are saved. That makes this code hard to follow and risky to change. The calls should read by what they do, and behaviour must stay the same.

In the Case 9 branch, the form saves the task ListFields and clears ColumnsWidth. It then calls class7_0.method_18 and class7_0.method_5, passing FrmMain_0.dateTime_0 and two False flags. The Case 11 branch writes the memo settings and calls class13_0.method_7. It then stores SelectedNodeKey and refreshes through method_203. From those call sites, method_18 and method_7 appear to reset the list's column layout, and method_5 appears to reload the tasks for the date. The renaming elsewhere in frmMain uses names like LoadTasks, LoadChildren and SortKey, so ResetColumns and LoadTasks fit that scheme. I rename only these calls and keep the argument order and the False, False flags.

The declarations in the task and memo classes, and every other caller, have to be renamed together, or the project will not compile. That still needs a project-wide check. No logic changes, so a test should pin the existing behaviour. Saving fields for tasks resets the columns and reloads for the current date. Saving for memos resets the columns and keeps the selected node.